In the career schedule screen, changing the filter leaves the date header jumps pointing at positions from the unfiltered group data. Jumping to a date then lands on the wrong entry or out of range. After a filter change, date jumps should match the filtered list.

At setup the code builds `_elementsData`, sizes `_elementPosition`, and calls `SetDateList`, so the date indexes come from the group data. The filter-change path resets element scale, replaces `_elementsData` with `GetFilteredElements().ToArray()`, then calls `FillElementData`, `InitializeBehaviourData` and refreshes the scrolling text. It never calls `SetDateList` again. The comment at setup even admits that header jumps keep the old indexes after a filter. Once the filter shrinks or reorders the list, those indexes point at the wrong elements and may run past the new length.

The fix is to call `SetDateList` right after the new `_elementsData` is assigned, before `FillElementData` and `InitializeBehaviourData`. I am assuming `SetDateList` reads `_elementsData` (or the same filtered view), so the order matters and it needs a check. I also update the setup comment to say that a filter change rebuilds the indexes. A test should filter out some entries and confirm that each date jump lands on the first entry of that date within the filtered list. It should also cover a filter that leaves an empty list.